Tests that involve ads depend on leftover static state from earlier tests. The ad service instance and the once-a-minute interstitial clock survive from one test's game to the next. Each test should start as a fresh app, without having to remember to reset this state by hand.

The ads' once-a-minute clock, the private static `lastAdTime` on `Ads`, outlives a test's game. So does `Ads.instance`. Today only the tests that remember to call `GameHost.NoAdShownYet()` reset the clock. No test resets the instance, so a test can probably pick up an ad service built by an earlier game. That makes a test's result depend on run order and on someone remembering the helper. A retry or pause test that expects an interstitial silently gets none if another test showed one within the last minute.

I'll do both resets in the `GameHost` constructor, before `Host.Start`, so every host starts like a new app. I'll then drop the opt-in helper and remove its calls in the pause and retry tests. Other callers may exist elsewhere and still need a look. Resetting before the scene starts matters, so the game creates its own fresh `Ads`. A test should pin down that an interstitial appears in a test that runs after one that showed an ad.